The material editor form has several small initialisation and redraw mistakes, and it leaks GDI+ objects. The background colour's G and B numeric boxes are filled from the wrong channels. The completed-preview bitmap never gets the intended 96 DPI resolution. When the scale labels are rebuilt, the blur bar is redrawn as if it were the transparency bar. A Graphics, a pen, a brush and an intermediate blurred bitmap are never disposed. Startup values should match the panel colours, each bar should redraw as itself, and repeated redraws should not keep building up native handles.

When the form initialises, it fills backBNumericUpDown from BackColor.G and backGNumericUpDown from BackColor.B. The two boxes therefore start with each other's values, which is a plain swap to correct. Just after that, a second bitmap is created for complatePictureBox, but SetResolution(96f, 96f) is called on the first bitmap, the one already assigned to viewPictureBox. The call should target bitmap2, the bitmap that is actually meant to be 96 DPI. In the scale-label redraw, the comment says the block handles transparency, yet it is the blur section, and it calls DrawTransBar(blurBarValue). I will relabel the comment and call DrawBlurBar instead. blurBarValue starts at 1 elsewhere, so I pass (blurBarValue - 1) / 2 to map that starting value onto position 0 of the bar. I still need to check that the arithmetic gives DrawBlurBar the index it expects for every allowed blur value.

Most of the rest is resource cleanup. In the grade picture setup, a Graphics from CreateGraphics is used only to read DpiX and DpiY and is then dropped, so I dispose it as soon as SetResolution has run. In the rendering path, the pen for the outline step is created but never freed, so I dispose it next to the existing g.Dispose(). In the blur step, the brush used to fill the new bitmap is never released. The source bitmap is also orphaned when bitmap is reassigned to bitmap2, so I dispose both once the DrawImage is done. I dispose bitmap before reassigning it, and only after its Graphics has been disposed, so nothing draws from it afterwards. I still need to confirm that the incoming bitmap is not also held by a picture box or a field. If it is, disposing it here would break that holder.

Other forms in the project are getting the same treatment, with a matching DrawBrightBar/DrawTransBar mix-up fixed there, so these edits fit a wider cleanup. A useful check is to open the form with a known back colour and confirm that each numeric box shows its own channel. It should also confirm that complatePictureBox.Image reports 96 DPI, and that the blur bar reflects the starting blur value after the labels are rebuilt. Running the preview repeatedly should keep the GDI object count steady.